The SQL scripting tests build their Biml object trees inconsistently. Root nodes such as tables and databases are created without a parent. Child nodes (columns, keys, key columns, indexes, static source rows, views, file groups, files, partition functions and schemes, and their boundary values and filegroups) are created with their future parent passed to the constructor, and then also added to that parent's collection. The tests should build every node the same way: create it on its own and let the collection it joins attach it. That keeps the trees they check matching what the lowering code really sees.

Right now the fixtures in these tests attach most child nodes twice. `Customer` and `Orders` create an `AstTableColumnNode(table)`, an `AstTablePrimaryKeyNode(table)` or an `AstTableIndexNode(table)`, and then call `table.Columns.Add`, `table.Keys.Add` or `table.Indexes.Add` on the same node. The nested items repeat this one level down: a key column is built with the key, an index column and an include leaf with the index, and a static source value with its row. The database test does the same with file groups, files, partition functions, boundary values, schemes and scheme filegroups. The root nodes, `AstTableNode` and `AstDatabaseNode`, are already built with null.

Passing the parent to the constructor probably sets the node's parent reference at once. Adding the node to the owning collection probably sets or checks that reference again. When both happen, the tree is built on a path the real Biml loader probably never takes, and the result depends on how the collection handles a node that already claims that parent. It could be registered a second time, rejected, or given a scoped name early. I have not confirmed which. Whatever the exact effect, the tests' output should not rely on it, and the generated script should come only from the collections the lowerers walk.

I could pick the other consistent form: pass the parent to the constructor and skip the `Add`. The code argues against it, though. `EmitTableScript`, `GetStaticSourceInsertStatements` and `EmitDatabaseScript` read `Columns`, `Keys`, `Indexes`, `Rows`, `FileGroups`, `PartitionFunctions` and `PartitionSchemes`, so the collection is what has to be filled. Building each node with null and leaving attachment to the collection keeps one clear owner. It also matches how the roots are built already, so I pass null to every constructor and keep every `Add` as it is.

There are edge cases. `table.View` is set by property assignment, not through a collection, so building the `AstViewNode` with null might leave it without a parent. I need to check whether that setter attaches the node, because the indexed-view script may use the view's parent table. The static source in `StaticSourceRowsBecomeInsertsBetweenIdentityInsertSwitches` is never added to the table at all. It goes straight to `GetStaticSourceInsertStatements` along with `table.SchemaQualifiedName`, so a null parent there should be fine. In `Orders`, the `Customer(schema)` table is only referenced through `Table =` and is not a child, so its own nodes only need to be built consistently. `PartitionFunction = function` and `Column = id`/`status`/`note` are also plain references.

The same pattern is in the sibling test file that builds tables for column comparison and dependency ordering (`Table`, `ComparingTablesGivesTheAddedAndTheChangedColumns`, and the cyclic reference added to `a`). I'm changing it in the same way so both suites agree. I'm also looking again at the Postgres integration setup. Dropping the scratch database can fail while other sessions are still connected to it, and forcing the drop makes reruns dependable.

The tests should keep their current assertions unchanged. The `Orders` table should still script with page compression, the identity seed of 100, the `'New'` default, the filtered unique descending index with its include, and the clustered key. The static source rows should still produce inserts between the identity-insert switches. The database script should still list file groups, then partition schemes and functions, in the expected order. Getting the same output from single-attached trees is the check that the scripts depend only on collection contents.